The view models use cryptic local names such as iEeId, paramss, ddd, _r and pp. These make the code hard to read and review. Each should get a name that says what it holds. The app's behaviour must stay exactly the same.

In GetAccountUserInformation, the value read from Settings.oSession.Session.UsersId is stored in iEeId and then passed to _httpService.GetAccountInfoSummary along with nEeXId. The name hints at an employee ID, but the value is the session's user ID, so userId fits better. I rename only the local and its single use. I leave nEeXId, the parsing step and the try block alone, because this task is about naming, not control flow.

The same clean-up runs through the other view models. The renames there include x to count, paramss to navigationData, ddd and _ReasonDic to errors, _r/_rr to reasonId/relationId, and StoredSavedValue to LoadSavedValue. Each rename has to cover every use, and any nearby comments that name the old identifiers need updating too. Nothing observable changes, so existing tests should pass unchanged. A build check that no stale references remain is the main thing to confirm.